The example harness that mimics the engine repeats the same loop over every scene object in three places, once each for "Awake", "OnEnable" and "Update". This duplication makes the code harder to read and to extend. Broadcasting a message should be written once. Behaviour must stay the same.

Right now, in `Esempio`, the setup code and `fotogramma` each contain a foreach over `GameObject.scene.ToList()`. Each loop calls `SendMessage` with a hard-coded name: "Awake" and "OnEnable" after building the scene, and "Update" on every frame before `Physics.Simulate`. The three loops are identical except for the string. Adding another lifecycle message would mean copying the loop again, and the copies could drift apart, for example if someone dropped the `ToList()` snapshot. That snapshot probably matters, because scripts may add objects during a message.

I'll pull the loop into a small static helper that takes the message name, and call it in the three places in the same order as now. It has to be static because the setup method appears to be static. The snapshot behaviour has to stay exactly as it is. A test should confirm that Awake runs before OnEnable on every object, and that Update still fires once per frame before physics is simulated.